The two skull dialogs, one for buying skulls and one for spending them, each carry their own copy of the apply/close click handling, and the copies have drifted apart. The buy dialog offers no close flag, and only one of them guards against being destroyed by its own listener. Both should report clicks and close in exactly the same way, with a single place to fix bugs.

Today BuySkullsDialog and UseSkullsDialog each declare an OnClicked event, WasApplyClicked, a _closed guard, ApplyClicked, CloseClicked and Finish. The copies differ. BuySkullsDialog's CloseClicked resets WasApplyClicked to false, and it has no WasCloseClicked. UseSkullsDialog sets WasCloseClicked, but its Finish calls Destroy(gameObject) without the this != null check that BuySkullsDialog uses in case an OnClicked handler has already destroyed the dialog. I want to move this logic into one abstract base, SkullsDialog<T>, where T is the concrete dialog. A plain non-generic base would make the event an Action of the base type, so every subscriber would need a cast. The self-referencing generic keeps OnClicked typed as Action<BuySkullsDialog> or Action<UseSkullsDialog>, so existing handlers should still compile.

The shared Finish keeps the _closed guard, so a double click fires OnClicked only once, and it keeps the this != null check. UseSkullsDialog gains that check, and BuySkullsDialog gains WasCloseClicked. Any BuySkullsDialog caller that relied on WasApplyClicked being reset to false should still behave the same, because it starts false. I still need to confirm that the button bindings set in the Unity inspector still resolve to ApplyClicked and CloseClicked now that those methods live on the base. Tests should check that OnClicked fires exactly once with the right flag, that the game object is destroyed, and that a handler which destroys the dialog itself causes no error.